In CalcEarnings, the rate calculation multiplies by a local named swt. It holds 60, but nothing says what it stands for. Readers have to guess that it means seconds per minute. The variable should carry a name that makes the unit conversion obvious, with earnings behaviour left unchanged.

CalcEarnings builds the offline earnings rate from three factors: the player's CurrencyRateDouble, GetEarningRate(), and a float local swt set to 60. It then compares timeGone.TotalMinutes against GetEarningCap(), and the debug log reports timeGone in minutes. So the 60 converts a per-second rate into a per-minute one to match the minute-based time and cap. The name swt hides that, and its meaning is unclear. Renaming it to secondsPerMinute states the purpose where it is used.

I could instead inline the literal or hoist it to a class constant. Inlining loses the explanation, and a class-level constant is more than this single use needs. A local rename keeps the arithmetic and the float type exactly as they are, so there are no edge cases to consider. Existing earnings tests should pass unchanged. A test that pins the rate to CurrencyRateDouble × GetEarningRate() × 60 would confirm behaviour is preserved. The clarity cleanup in PrestigeManager goes alongside this.